In the reconciliation wrapper, StartAsyncExchange keeps the value it returns in a variable named receipt, and its comments say "receipt identification". The value is actually the exchange identification. The misleading naming should be corrected, and the unused exception variable in its catch block should be dropped. Print, Transmission, Refund and the other wrappers have the same issue and should be cleaned up the same way.

Today StartAsyncExchange creates a 256-capacity StringBuilder and calls Reconciliation_startAsyncExchange. It then fills the buffer through Reconciliation_exchangeIdentification and returns its contents, or an empty string when the buffer is empty or something throws. The local holding that result is called receipt, and both comments say receipt identification, but nothing about a receipt is involved. That looks like leftover naming and will confuse anyone reading the async flow. The catch also declares an exception variable e that is never used, which probably produces a compiler warning.

I'll rename the local to exchangeId, reword the comments to "exchange identification", and catch a bare Exception. I won't change behaviour: it still returns an empty string on failure or an empty buffer, and the call order stays the same. The same method in the other wrappers gets the same treatment so they stay consistent. No new test is really needed, though an existing one could confirm the returned identification and the empty-string fallback still hold.